On iPhone, Game Center sync loses data. If a leaderboard is still empty on the account, the game skips it, so a local total such as distance never gets uploaded. Achievements earned locally, whether during a run or found during sync, are never unlocked in Game Center at all. On Google Play, if a sync fails partway through the leaderboards, signing in again resumes from where it stopped instead of starting over. I want iPhone players to see their local records and achievements in Game Center, and a fresh Google Play sign-in to go through every leaderboard from the first.

Today, when Game Center reports a board with no score, `NaoRecebeuLeaderboard` on iPhone just calls `GameCenterHelper.SincronizarProximoPlacar()`. The local value never goes through the comparison in `RecebeuLeaderboard`, so a board that has never been posted to stays empty forever. On the achievement side, `SistemaConquistas` unlocks online only when the social option is on in a Google Play build, and `SincronizarConquistas` only pushes local codes in Google Play builds. An iPhone player's achievements therefore never leave the device.

For the empty board, the simplest fix is to treat it as a score of 0 and call `RecebeuLeaderboard("0")`. That path already compares the cloud value with the local one, uploads the larger value and moves on to the next board. Reusing it avoids writing a second upload path for the empty case. For achievements, I add an iPhone branch next to the Google Play branch in both places, calling `GameCenterHelper.DesbloquearConquista` with the social code. I still need to check how that helper behaves when the player is not signed in.

The Google Play problem is in `indicePlacares`. It only advances inside `ProcessarPlacar` and nothing resets it. After a board fails and `ErroNaSincronizacao` runs, the next sync continues from the stale index and probably runs past the array. I could reset it in the error handler, but resetting it in the `NAO_SINCRONIZADO` case, just before `LoadGame()`, covers every way a new sync can begin. I also update the doc comment on `ProcessarPlacar`, which currently says that is the only place the index advances.

The tests need to pin this down. In the iPhone test, the player has a total distance of 113 and no score on that board, plus a locally earned C001. The test reads the uploaded values from `Host.GameCenterScores` rather than building an `ILeaderboard`, so the `UnityEngine.SocialPlatforms` import can go. It checks that the best score is 500 and that the distance-total board now holds 113. Then the player runs and gives up with 9990 total points, which should earn the 10,000-point Scorer achievement. `Social.LoadAchievements` should then return "gps_c003", "gps_c001" and "gps_c028" in that order.

In the Google Play failure test, the first board now succeeds and the second fails, so the index has really moved before the failure. The test then signs in again, loads the save, and expects `GetLeaderboard` for `MELHOR_PONTUACAO` to have been called twice in total. Both tests still assert that `Host.Errors` is empty.